A global promotion, as the promotion detail screen saves it with no category, article or supplier (each stored as -1), should discount every article. Nothing currently checks that this holds for an article that carries a supplier: a promotion meant for all articles could silently stop applying to any article with a last or central supplier, and sales would go out at full price. I want a regression test in the sales screen tests proving such a promotion gives the expected discount on an article with a supplier.

The existing tests drive frmComprasVentasInventario in sales mode and call its promotion logic through Llamar, then check the discount returned. None of them builds a global promotion whose detail row has -1 for category, article and supplier and then asks about an article whose IdProveedorUltimo and IdProveedorCentral are set. That is the risky combination. If the matching treats the supplier field as a real value to compare, rather than as "any", an article from supplier 77 would not match a detail row for supplier -1 and would get no discount. I want that pinned down directly rather than inferred from other cases.

The test creates a fresh company, inserts a clsInfoPromocion of class Global and category DescuentoCantidad, active on every day of the week for today. Its single detail row has -1 in the identifier slots and 10 as the discount. I set clsDatosGlobales.GConf.HabilitarPromociones to false so that VerificarPromocionesCantidad works from the quantity passed in, 1.0, and not from the lines in the grid. I still need to check whether other tests rely on that setting and whether it should be restored afterwards. The article is built in memory with code G1, category "Varios" and supplier 77 in both supplier fields, so the supplier is the only thing that could block a match.

The promotion is deleted in a finally block so an exception while driving the screen does not leave it to affect later tests in the same company. The assertion compares against 10.0 as a double, because Llamar returns an object and a boxed integer would not be equal. If this fails, the fix belongs in how the promotion matching handles -1 for the supplier. If it passes, the test is the regression guard.